The convolution and cumulative-distribution code in the Burbulator namespace is hard to read and review. Loop counters are set on a separate line before bare `for (; ...)` headers, array indices carry no-op offsets such as `(i) + 0` or `(i + 1 - 1) + 0`, there are redundant casts, and some variables are reassigned or initialised to values that are never used. I want these routines (`build_F`, the lookup build, `FastConv` and the two pattern-simulation routines) tidied into plain, idiomatic C#. Every numeric result must stay exactly the same, because fits and simulations depend on them.

`build_F` fills the cumulative array `F` from the pattern `p` using a trapezoid-like sum. Each row adds half of `p[i]`, the samples from `i + _channelSplit` up to `i - 1`, and half of `p[i + 1]`. The last row uses half of `p[i]` again instead of a next sample. The arithmetic is right, but it is hard to see. Loop variables are assigned on their own line and then used in `for (; j < 0; j++)`. Indices are spelled `p[(0) + j]`, `p[(i) + 0]` and, in the final row, `p[(i + 1 - 1) + 0]`. That last form reduces to `p[i]`, but it looks as if it means something else. The same habits show up in `FastConv` (`p[(j) * 2 + 0]`, `i = k;` before a bare `for`) and in the two routines that build `vv`/`vh` from IRF and background patterns.

I only want to change the form, so each rewrite has to be an identity. Moving `j = _channelSplit` or `i = 1` into the `for` header runs the same statement at the same point. Dropping `+ 0` and the extra parentheses changes nothing, and `(i + 1 - 1) + 0` is just `i`. In the lookup loop, `((double)j) / ((double)TACOptions.NChannels)` becomes `(double)j / TACOptions.NChannels`. The integer divisor is promoted to double anyway, so the quotient is the same. I'm deliberately not rewriting `build_F` as a closed-form or incremental sum. That would change the order of floating-point additions and could shift results in the last bits, which defeats the point.

Dropping initialisers needs more care. In `FastConv`, `int i = 0` and `int k = 1` can become plain declarations only if both are definitely assigned before any read. `i` is set by every `for` header that uses it, and the compiler will reject the change if a read comes earlier. `k` is probably assigned inside the outer loop before it feeds the `Math.Exp` extrapolation and the `for (i = k; ...)` datashift loop. I need to confirm that, and the definite-assignment check will catch it if I'm wrong. The `i = k; // this is the datashift` comment moves onto the loop header so the note isn't lost.

The two pattern routines each contain `j = 1;` right before `limit = Math.Min(TACOptions.NChannels - 1, nlaser + j)`. I plan to delete these, which is only valid if `j` already holds 1 at that point, probably from its declaration. I must check each routine's declaration before removing the line. If `j` were declared without a value, the compiler would complain. If it were declared with some other value, `limit`, the `q_scatter` scaling range, the zeroed prefix of `vv`/`vh` and `dark_ct = q_dark / 2 / (limit - j)` would all change silently. The existing comment that `limit` equal to `j` divides by zero stays true and stays as it is.

Nothing outside this file should need to change. Signatures, `ref` parameters and the public `FastConv` stay the same. The odd-looking names and the Italian comments (`fronte`, "MAT utilizza qui 1 fisso") stay too. Their intent is unclear to me, and renaming them is beyond this change.

A test should pin outputs, not structure. For a fixed `TACOptions` setup (say a laser period of 12.5 and dt of 0.05, giving `nlaser` of 250), a few decay parameter sets and a synthetic IRF, record `p_conv`, `F`, `q` and `lookup` from `FastConv` before the edit and assert exact equality afterwards. Comparing the bits matters more than a tolerance here, because the change claims to be an identity. Similar snapshots of `vv`/`vh` from both simulation routines cover the `j`/`limit` edge. A case where `nlaser + j` exceeds `NChannels - 1` checks the `Math.Min` clamp. A negative `_channelSplit` makes the inner sums in `build_F` actually run.